The WillJob admin page misbehaves in several places. Anyone who reaches the page can change a recommendation's status, even without the permission the other actions require. Deleting a record fails when its name contains an apostrophe. An unexpected purview value breaks the list query. Search terms containing characters like & or # are cut off or mangled after the redirect. All four should work reliably.

The page already gates its actions with CA.Exists_Purview followed by NoPurview, but the "status" branch updates WillJob.status with no such check. I am adding the same guard there with purview code "10", matching the form the surrounding checks use. The name Exists_Purview reads oddly, since a true result leads to NoPurview, so I am copying the existing form exactly rather than inverting it. The delete branch reads pname back from the row and pastes it into a quoted string. A name containing a single quote therefore produces broken SQL and the delete fails. Doubling the quote fixes that and leaves the rest of the statement as it is. A full switch to parameters would mean reworking the MysqlExecute helpers, which is wider than this task.

The list branch builds "JobFrom in (...)" straight from Pruview. If Pruview is anything other than "-1" and is not a plain comma-separated id list, the query errors. I will check it with IsIdList and fall back to " and 1=0", so the page shows nothing instead of crashing. I still need to confirm that IsIdList exists and that it rejects empty strings and stray spaces. The search redirect should URL-encode searchText.Text. Tests should cover a status request without the permission, a delete of a name containing an apostrophe, a malformed Pruview, and a search for "a&b#c".